The project no longer builds cleanly. The E_DocumentType values have been renamed to drop their "cns" prefix (WZ, ZK, FS, PA, MM), and the bare name Resources is now ambiguous in many files because a Shipping.Resources namespace sits alongside Shipping.Properties.Resources. The pickup-point field chooser, and the other files affected, need to compile again and behave exactly as they do today.

This operation picks the custom-field name that receives the chosen pickup point's id. It switches on the document type and returns the matching PPLDeliveryPointOwnFieldName setting for WZ, ZK, FS, PA or MM from Cl_Common.ShippingParameters. The case labels still use the old cnsWZ-style names, so they no longer exist. I rename each label to the new value and leave the mapping unchanged. Any other document type still falls through and leaves the result as an empty string.

The second break is name lookup. Inside Shipping.Utilities.PPL.Operations, an unqualified Resources probably resolves to the Shipping.Resources namespace before the file-level using Shipping.Properties is considered. One fix is to fully qualify every Resources.X. I would rather add a namespace-scoped alias, using Resources = Shipping.Properties.Resources, because it keeps each call site as it is and I can apply the same line to every affected file. There are many such files, from connection checkers to validators, views and utilities. A test should confirm that each of the five types returns its own PPL field name and that an unmapped type returns an empty string.